Several explanatory comments in the drawing-inspection code of the AutoCAD integration refer to other code by bare line numbers, such as "188 then stops the outer loop", "closed at 211", "the suggestions at 634", "the division at 609", "trunchiat at 754" and "846 then stops". Those numbers no longer match the lines they mean, and some point backwards or to unrelated code. So a reader following a comment lands in the wrong place. The comments should describe their target by position or role, with no line numbers, so they stay correct as the file changes.

The file has a handful of English comments that explain control flow across a distance. Each one names its target only by a line number. The insert listing says the break sets `trunchiat` and "188" stops the outer loop. The dynamic-properties block says a partial "dinamice" object is still closed "at 211". The layer counting says it feeds "the suggestions at 634". The view-fitting code guards "the division at 609". The block summary says "trunchiat at 754" reflects the 2000 cap. The MLeader branch says "846" stops the following spaces. These numbers have clearly drifted. The view comment sits near line 678 but points to 609, which comes before the `ar` computation it is guarding. The block-rows comment near 848 points to 754. None of them can be trusted.

The cause is structural: any line number in a comment breaks as soon as code above it moves. One option is to renumber each reference to where the target is now, but that breaks again on the next edit. I'd rather describe where the target is relative to the comment and what it is: "the check after this loop", "still closed below", "the suggestions below", "the division below", "the trunchiat written below", and "the check at its top" for the outer loop over spaces. These hold up when code moves, and they tell the reader what to look for rather than only where. I still need to confirm that each target really lies where its new wording says, below or after, because that is the claim the comment now makes.

Only comment text changes, so behaviour stays the same: the `inserari >= max` check, the 2000 cap on block rows, `nr >= max` in the MLeader branch, and the fallback of the aspect ratio to 1 are all untouched. Related files are being tidied in the same pass. Internal plan tags like "(P3.8)" come out of the drawing-settings comments, and "liniatype" becomes "linetype" in the PDF-rebuild comments. So while I'm here I should also search for any other comment that cites a line number and fix it the same way.

No test can meaningfully pin down comment wording. The useful check is that the project still builds and that the code itself is identical. A quick grep for comments containing bare three-digit numbers near "at" or "then" would catch any I missed.